The fish-eye menu can crash or misbehave when the monitor setup changes while the app is running. The dual-screen buttons (add, page up, page down) are drawn, hit-tested and clicked based on a fresh monitor count. That count can disagree with whether those buttons were ever created. The menu should handle them reliably whatever displays are attached now.

Today, in the mouse-up click handling, the hover hit-testing, the button-status reset and the drawing code, every reference to btn_DSAdd, btn_DSPageUp and btn_DSPageDown sits behind a check of Screen.AllScreens.Length >= 2. That queries the current monitor count each time. The buttons are probably created only when two or more screens are present at construction. If a second monitor is plugged in after startup, the check passes but btn_DSAdd is null, and the first member access throws a NullReferenceException. If a monitor is unplugged, the buttons exist but silently stop drawing and responding.

I will gate each of these blocks on btn_DSAdd != null instead. That ties the guard to whether the buttons actually exist, not to a monitor count that can change. I still need to confirm that btn_DSAdd, btn_DSPageUp and btn_DSPageDown are always created together. Otherwise the page buttons need their own null checks. A test should start with one screen, simulate a second appearing, and check that hover, click and paint do not throw. It should also check that with the buttons present, clicking the add button still calls ButtonBaseClick("dualscreen_add").